Once a singleton's component has been destroyed, for example when a scene is loaded, asking for its instance still returns the dead component instead of a new one. Singletons should be created again on the shared "-SingletonManager" object whenever the last instance is gone.

Singleton<T>.Instance only creates a component when `_instance == null`. Because T is constrained only to `class`, that check is a plain reference comparison and never uses UnityEngine.Object's overloaded equality. A component that has been destroyed still holds a non-null reference, so the getter keeps handing it out. The fix is to compare `_instance` as a UnityEngine.Object, which treats a destroyed object as null. I prefer this to tightening the constraint on T, because that could ripple into every Singleton subclass, while the cast keeps the change inside the getter.

For the test, I extend the existing StoreManager case, renaming it to match. The StoreManager must still come back as the same object across MainMenu and GunSelection. Then I load MainMenu again and check that Singleton<WeaponsController>.Instance lives on "-SingletonManager". WeaponsController is probably one whose earlier instance goes away on a scene change, but that still needs a look.